Collecting the xref references of a drawing never ends when the attachments loop back: if drawing A attaches B and B attaches A, directly or further down, the recursive walk keeps descending and eventually overflows the stack. Circular xrefs do occur in real projects. The listing should finish, list each attachment met along a path as it does today, and simply stop at the point where a loop closes.

GibAlleXrefReferezen walks the XrefGraphNode children of a GraphNode and adds an XrefElement to dateiReferenzen for each one. Right after adding a child it recurses into that child so nested attachments follow their parent in the list. Nothing records which drawings are already being expanded. A cyclic xref graph therefore recurses without end. A global visited set would stop that, but it would also change the documented behaviour that a drawing reached along several paths is added once per path, because a shared child would then be expanded only the first time. So I track only the current path. I add an optional List<GraphNode> pfad parameter, seed it with the root when it is null, and skip the descent when the child is already on the path. Otherwise I push the child, recurse, and pop it. Existing callers keep working because the parameter defaults to null.

The child is still added to the list before the check. A cycle therefore shows up once as an entry that is not expanded, and it is not silently dropped. A self-reference, where a node has itself as a child, is handled because the root is on the path from the start. Contains relies on the same GraphNode instance coming back from Out(), which I believe holds for one graph, but it needs a check. Tests should cover an A→B→A cycle that ends with the expected entries, and a diamond A→B, A→C, B→D, C→D where D still appears twice.